The formatter code calls shared helpers through cryptic names like Nl, NU, l, U and NS, which say nothing about what they do. This makes the formatters hard to read and maintain. I want the helpers to have descriptive names, and every call site should read clearly while behaving exactly as before.

In the count formatter, the helpers are Helpers.Nl(this), which names the formatter in the RSBException thrown when no parameter is given. Helpers.NU rejects an empty substring before IndexOf runs, which matters because an empty match would keep start fixed and the loop would never end. Helpers.l turns the integer count into a string. The names are opaque, and the comments have to repeat them. Across compare, day, dayofyear and dateadd the same pattern appears, plus U for date parsing and NS for exception messages. Helpers.l is also used with two strings in dateadd, where it acts as a default-value helper, so it probably needs two separate descriptive names.

I am renaming instead of wrapping, so there is one name per behaviour and no aliases. Every caller in every formatter has to move together, along with the comments that mention the old names. Behaviour must not change. Tests should still pin down that a missing parameter raises the error, that an empty substring gives "0" without hanging, and that "aa" in "aaaa" counts 2.